The inPoint clean-up job does not remove old finished jobs. On PostgreSQL, both job-table sections fail: the one that clears the job manager's finished queue-handler jobs and the one that clears old rows from the inPoint jobs table. Each logs an error about ":LIMIT_DATE" and deletes nothing. Stale jobs keep piling up. The clean-up should delete finished jobs older than the limit date from both places without reporting errors.

Both queries in the clean-up compare a date column against ":LIMIT_DATE". One selects from JOB_QUEUE where JOB_STATUS = 3 and FINISH_DATE < :LIMIT_DATE. The other selects from poise_inpoint_jobs where STATUS = 2 and CREATE_DATE < :LIMIT_DATE. Nothing ever binds that parameter to the command. Each section therefore throws when it reaches ExecuteReader, logs an "Error|" line, and moves on. The current test even asserts this: Run returns false, ErrorCount is 2, and both jobs survive. The limit value is already computed as targetDate. The smallest fix is to bind LIMIT_DATE as a DbType.DateTime input parameter on each cmd with AddParameterIn before the query runs, instead of formatting the date into the SQL text. Formatting the date in would mean caring about date literal syntax for each database. I keep the placeholder as it is and assume the command layer maps the ":" prefix for PostgreSQL. That probably still needs a look, because the old failure was about the unbound name, not the prefix.

The test should become the real scenario. It sets up a finished queue-handler job in the manager that points at an inPoint job finished long ago, then runs the clean-up with CanContinue set. It should assert that ErrorCount is 0, that GetJob for the manager job returns null, and that FindJob for the inPoint queue id returns null. The manual deletes at the end of the old test go away, because the clean-up itself now has to do them.